Test suites read the on-disk save in inconsistent ways. One suite keeps a private helper that parses the save file into save data. Another suite greps the raw text of the file for a literal JSON fragment, built from a hard-coded file name. The string match breaks silently if the serializer's formatting or the file name changes. The per-suite helper means every new suite that checks persisted state would copy the parsing. The wanted outcome is one shared way for any test to look at the persisted save data as typed fields, so assertions check values rather than text.

Right now ProgressTests has a private static File() that reads Define.SAVE_FILE with System.IO.File.ReadAllText and parses it with JsonUtility.FromJson into SaveManager.SaveData. Several of its tests call it. They check Stage[1].IsClear and Stage[2].IsReleased after a first clear, BonusStage[1].IsClear after clearing a bonus stage, and Config.IsReview after the review popup. The debug-save buttons test counts released and cleared stages. Reading the file rather than asking the SaveManager singleton is deliberate: these tests want proof that the state was written to disk, not only held in memory.

TutorialTests needs the same kind of proof and does it more loosely. It reads Path.Combine(Play.SaveDir, "savedata.bin") as text and uses Assert.Contains for the substring "\"IsTutorial1\":false". That depends on the exact JSON layout, meaning no whitespace and that key spelling. It also depends on a literal file name that may drift from Define.SAVE_FILE. If the serializer ever pretty-prints, or the name changes, the assertion fails for reasons that have nothing to do with tutorial behaviour. A substring match can also hit the wrong field if another key ever ends in the same text.

The cause is that the parsing helper lives inside one test class, so the other suite never had it. The Play static class is already the shared test toolkit, with Start, Do, Count, Logged and SaveDir. I'll move the helper there as a public Play.SaveFile(), keeping the same JsonUtility.FromJson over Define.SAVE_FILE, with a short summary comment. I could make ProgressTests' helper internal and call it from TutorialTests, but coupling one test class to another is worse than putting the helper in the utility class every suite already uses. I'm also not adding a SaveManager method to re-read the file. The point is to inspect the bytes on disk independently of the code under test.

In ProgressTests I delete the private File() and replace every call with Play.SaveFile(). The assertions stay the same. The compound assertions in the debug-save test now re-read the file once per operand, which is what they did before, so nothing changes there. In TutorialTests the substring check becomes Assert.False(Play.SaveFile().Config.IsTutorial1). I also want to confirm that Define.SAVE_FILE points to the same file the old literal path did. If it doesn't, the tutorial test would quietly start reading a different file. Play probably needs a System.IO using for File.ReadAllText. Other suites may have their own copies of this parsing or string matching, and they are worth a search.

One edge case is that SaveFile() reads whatever is on disk at call time. If a save is written asynchronously, a check right after a click could see stale data. The existing waits in the host commands cover this for some ProgressTests cases, though the debug-save test clicks without waiting, and that stays as is. A missing file will throw from ReadAllText. For a test that is an acceptable and clear failure, better than a false substring miss.

No new behaviour needs a test. The rewritten assertions are the check: the tutorial test should still pass, now by asserting the typed false value of IsTutorial1. The ProgressTests cases should pass unchanged through the shared helper.